A tab button's TabButtonType set in the designer is lost, because the designer never writes it into generated code, so it falls back to Middle on reload. Separately, shrinking the text to fit leaks one Font per step. Both should be fixed.

ShouldSerializeTabButtonType always returns false, so the designer never emits the property. Any value other than Middle chosen in the Properties window disappears once the form is saved and reopened. Returning whether _tabButtonType differs from TabButtonType.Middle fixes this. It keeps generated code clean for the default and persists every other value. I prefer this to always returning true, which would write Middle for every button. A Reset method may also be worth adding, and I still need to check that the declared default really is Middle.

In the paint loop that shrinks the text, each pass replaces font with a new, smaller Font. Only the last one is disposed later, guarded by alloced. The intermediate fonts leak. I hold the old reference and dispose it before moving on, but only when alloced is already true, so the control's own Font, which the first pass starts from, is never disposed. A test should check that a non-default type appears in serialized code and that repeated shrinking leaves the control's Font usable.